While a search runs, the overlay that covers the window just sits there with no movement, so it is hard to tell whether the app is still working or has frozen. Long searches look like hangs. The overlay should show a continuous, looping animation (a folder drifting across and a magnifying glass spinning) for the whole search, and it should stop when the search ends.

Today the search handler hides BtnSearch, shows BtnCancel and makes SearchOverlay visible, then runs the search inside a try. Its finally block collapses the overlay and restores the buttons, whether the search completes or throws OperationCanceledException. The overlay itself has no motion. I assume the XAML now has a TranslateTransform named FolderScrollTransform on the folder graphic and a RotateTransform named LoupeRotateTransform on the loupe; that needs checking. I'll start the animations from code, right where the overlay is shown. Storyboard triggers in XAML would be the other option, but they wouldn't be tied as cleanly to the start and end of the search.

I'll start one DoubleAnimation sliding the folder's X from -50 to 120 over 1.5 seconds, and another rotating the loupe from 0 to 360 over 1 second, both with RepeatBehavior.Forever. Because they loop forever, they have to be stopped explicitly. In finally I'll call BeginAnimation with null on each property so the animation clock is cleared on success, on cancel, or on an error. That way a later search starts clean instead of stacking clocks. I need to add using directives for System.Windows.Media and System.Windows.Media.Animation. This is visual behavior, so I'll test by hand: both animations run during a search, stop after it completes or is cancelled, and restart correctly on a second search.